When a class's constructor takes arguments, a mistyped member name after those arguments is not reported as an unknown member. Only modules, classes of shared members and classes with a parameterless constructor get "Unknown member of …". For example, "ContrGPS.ReadGPS /tmp Frobnicate" should name Frobnicate the same way.

Separately, a form that the start creates is left undisposed after its loop ends. Under Mono this crashes the finalizer when the form owned a message box.

Today the unknown-member branch runs only when the type is a module or has a parameterless constructor. Otherwise it falls through, and the stray name is probably treated as a constructor argument. Even inside the branch, `taken` is the largest constructor arity strictly below the count of plain arguments, which ignores whether a constructor really fits. I'd rather ask, for each count from 0 to `plain.Count`, whether any constructor `Fits` that many arguments, and take the largest such count. For a module the count is 0. If a constructor takes every plain argument, there is nothing to report and the normal path runs. If none fits any count, `taken` is -1, and I leave that to the later constructor handling instead of guessing a member name. Only when `0 <= taken < plain.Count` do I print `plain(taken)` and return 1. I still need to check how `Fits` treats optional and ParamArray parameters, since that decides the edge cases.

For the form, the start created the object, so it should dispose it once the DoEvents loop ends and before returning 0. That only applies when `obj` is a `Form`.

Tests should pin down both fixes. The ReadGPS case should print "Unknown member of ContrGPS.ReadGPS: Frobnicate". A form made by the start should be disposed after a member such as `Hide` is called on it. The existing module and parameterless-constructor messages should still appear.